The sun and moon positions from the celestial calculation are wrong and sometimes never come back. The Kepler solve has no iteration limit, so it can hang, and it divides by zero at eccentricity 1. The sun's altitude is in radians or degrees depending on the type code. Every sun or moon call also changes the shared day value, so asking twice gives different answers. I want the real horizontal altitude and azimuth, in degrees, for the given date, time, time zone and observer location. The result should be the same on every call, so the sky, sunrise checks and new-moon detection can rely on it.

Right now the function takes its starting anomaly, mean anomaly and eccentricity straight from lM.x, lM.y and lM.z. It then runs two nested do-while loops that stop only when dE or func drops below 1e-5. Neither loop has a cap, and the hyperbolic branch borrows li.x as a scale factor. After that the sun branches lerp between guesses to make an "azimuth". Case 1 returns altitude in radians through MathLib.Asin, while the default branch uses Asind and gives degrees. Every sun and moon path also rewrites day as (day - 0.5) / 15, so the result drifts with each call. None of this uses the date, the universal time or the observer's latitude and longitude, so the output is not an astronomical position at all.

I plan to replace this with the standard orbital-elements approach. First I compute a day number d from y, m, D and the universal time, where ut is UT plus dstOffset minus tzOffset. I store that in day instead of changing day bit by bit. Each element (lN, li, lw, la, le, lM) becomes a packed epoch value, daily rate and sign, evaluated at d, and the angles are brought back into 0 to 360. The obliquity ecl follows from day. Kepler's equation gets a Newton iteration that starts from the usual first-order guess, stops when |dE| < 1e-4, and never runs more than 20 times, so it always returns. The true anomaly and distance come from the orbit-plane x and y through an atan2, which avoids the old Tand/Sqrt form that broke at e = 1. I drop the hyperbolic branch. Sun and moon are elliptic, and keeping a half-working branch only invites garbage.

I could try to patch the old lerp formulas or add a cap to the old loops. That would still leave a result with no link to date or location, so I am not doing it. Instead, each body gets ecliptic coordinates. The sun lies in the ecliptic at longitude v + w. The moon uses N, incl and w. Both then share one path: ecliptic to equatorial (RA, dec), local sidereal time from the sun's mean longitude plus 180°, ut·15 and local_longitude, then hour angle, then horizontal coordinates for local_latitude. Altitude and azimuth both come out in degrees.

The return order becomes (altitude, azimuth). The callers I know about already read x as altitude: EnvironmentModule clamps sunCoords.x to ±90 and builds 90 − x, and JapaneseDateModule does 90 − moon.x. The type codes also change. Case 1 is now the moon and the default is the sun, so the old case 2 is gone. Every caller that passes a type needs checking so the moon isn't silently handled as the sun. Cases 3 and above for the planets still return early with their own formulas and li.x scaling. They do not reach the new horizontal conversion, which I should note for later.

For edge cases, the Newton loop may stop after 20 iterations without converging when eccentricity is extreme. That is acceptable for these bodies. Asind(zhor) only needs zhor inside [−1, 1], which holds for a unit vector up to rounding. The sidereal sum and the azimuth are passed through Rev, so they stay in 0 to 360. The other fields it relies on (iteration, ecl, day, solarMean) must exist on the component.

For tests, I want these pinned down: repeated calls with the same inputs give identical output; the call always terminates; altitude lies within ±90 and azimuth within [0, 360); the sun is above the horizon at local noon and below it at midnight for a mid-latitude site. EnvironmentModule's sunrise test loop is also changing to set the rotation rather than add to it, so each step checks the sun at that time alone.